During the head attack, the enemy moves in the wrong directions. It should charge straight at its target, sidestep when the path beside it is blocked, and back off when it gets too close. Instead it drifts off at odd angles, depending on which way it happens to be facing. The movement should follow the real world-space direction to or from the target, whatever the enemy's rotation.

In State_HeadAtk, the coroutine works out its movement vectors in world space. It uses target.transform.position minus _ctrl._transform.position, normalized, and in the blocked-path branch it also subtracts _transform.right. It then passes these vectors to Transform.Translate with a single argument. Translate with a single argument defaults to Space.Self, so a world-space direction is treated as a local offset and gets rotated by the enemy's current orientation. LookAtTarget turns the enemy toward the target during this loop, and the walkable-side check uses _transform.right, so the rotation is often not identity. That means the approach, the sidestep and the retreat when within 2.5f all go off course. The fix is to pass Space.World at all three Translate calls so the vectors are applied as computed.

I could instead convert the vectors with InverseTransformDirection, or drive the rigidbody's velocity. Passing Space.World is the smallest change, and it leaves the velocity zeroing and timing intact. Other states that call Translate with world vectors probably have the same problem and still need a look. A test should rotate the enemy, run one step, and assert that the displacement is parallel to the target direction. It should also check that the retreat moves the enemy away from the target when it is within 2.5f.